When a Legic Advant 2000 reader selects a transponder, the result reports the bare RF standard (ISO 14443A, ISO 14443-4 or ISO 15693) as the media technology. It should report the media type instead, Legic or Legic 4k, so that callers can tell which kind of Legic medium was found.

Right now the select task fills TaskResultValue.Technology from the RF layer. The branch that builds the UID from value2 and its companion sets Iso14443A_A. For an ATC or ATC_AFS file system, a TxpRfStandard of Iso14443A gives Iso14443A_4 and Iso15693 gives Iso15693. So a consumer gets ISO constants even though the file system version has already identified the medium as Legic. I am switching to MediaTechnology.Legic in the UID branch and to MediaTechnology.Legic4k in both ATC branches. I am keeping the existing conditions rather than collapsing them, because the RF standard check still limits which transponders get a technology at all. Any other RF standard keeps whatever default the result has now.

Before that I need to confirm that the MediaTechnology enum has Legic and Legic4k. I also need to find code that switches on the old ISO values for this reader. Tests should pin down all three mappings and the case where an unhandled standard leaves the technology unset.